In FileManagement, several loop variables have throwaway names. The loop over resource text assets uses `t` and `text`. The FileInfo loop also uses `t`. The holder search uses `a`. This makes the file-loading and lookup code harder to read and review. The wanted result is descriptive names that say what each loop item is, with no change to behaviour.

The FileManagement code loads TextAssets with Resources.LoadAll into a variable named `text` and iterates it as `t`. It then iterates FileInfo objects, also as `t`, and skips any whose Name does not end with the given extension. The lookup method walks the holders as `a` and returns the first holder whose fileName equals fileName plus the extension, or fileName alone. If none match, it returns null. None of these names say what the item is, and `text` is misleading because it holds an array of assets, not a string. I'll rename them to `textAssets`/`textAsset`, `fileInfo` and `holder`. That fits the same naming cleanup being done in Reparse, TestCalculation and TextEncrypter.

This is a pure rename. The EndsWith filter, the two-way name comparison, the early return and the null fallback all stay exactly as they are. Extracting helpers or reworking the lookup would be out of scope. Each rename is local to its loop, so no callers are affected. The existing behaviour is worth pinning in a test: it should find a holder both with and without the extension, and it should return null when nothing matches.